Several callers need more from the shell's document manager than it offers. A compare document has to hold its two sides as documents of its own, so those sides should stop counting as open documents without being closed, and count again later. Code also needs a quick way to ask whether an envoy already has an open document. A file dialog needs a named icon size to list files with. The tool window cache needs single-instance, multiple-instance and floating-content window kinds, plus a floating-window placement. Without these, the compare document, the cache and the file selection cannot be built on the shell.

Today the manager keeps its open documents in `_documents`. Closing one removes it, calls `FinalizeClose` and raises `PropertyChanged` for `OpenDocuments`. Nothing else changes that list from outside. One way to learn whether an envoy has an open document is the `GetAlreadyBoundDocument` extension. The open-dialog filter builds its "all files" entry inline with `StringUtilities.MakeFileNameFilter` and the localized description. Code elsewhere that wants the same entry would have to copy that call. So I'll move it behind a shared static property on `DocumentManagerExtensions` and have the filter builder use that property. The result stays the same.

For the compare document, I'll add `RemoveOpenDocument`. It takes a document out of `_documents` without calling `FinalizeClose`, because the document lives on inside the compare view. If the document was the `ActiveDocument`, leaving it active would point the shell at something it no longer lists, so I'll clear `ActiveDocument` and raise its change before raising the `OpenDocuments` change. `AddOpenDocument` is the inverse. It ignores null and documents already in the list, so a compare document can hand its sides back without creating duplicates. `RemoveOpenDocument` also ignores null, and it does nothing when `Remove` fails, so no spurious notifications fire. `IsAlreadyBoundToDocument` is a plain `Any` over `_documents` comparing envoys by reference. That is probably the same equality `GetAlreadyBoundDocument` relies on, but I should check. One consequence is intended: a side taken out by `RemoveOpenDocument` no longer reports as bound.

The enum additions are small. `FileDialog` is an alias for `SmallIcon`, like `Large` is for `LargeIcon`, so it shares that value. I need to look for any switch over `DocumentTypeIconKind`, because two names with one value cannot both be case labels. The tool window kinds `SingleInstance`, `MultipleInstances` and `FloatingContent`, and the placement `FloatingWindow`, are new values appended at the end. Existing values keep their positions. Any code that maps these enums should still be reviewed for a default branch.

Tests should pin down several things. Removing the active document clears `ActiveDocument` and raises both property changes. Removing a document that isn't listed raises nothing. Adding the same document twice lists it once. After a remove, `IsAlreadyBoundToDocument` is false for that envoy, and after a re-add it is true. The open filter still ends with the same all-files entry when `IncludeAllFiles` is set.